The central database context, when built without options, connects through a connection string fixed in code, with server and credentials baked in. It should read that connection from configuration, from appsettings.json beside the program or from the environment, so each machine or deployment can point it at its own database without rebuilding.

Today OnConfiguring on the central context checks optionsBuilder.IsConfigured. If nothing was passed in, as with the parameterless constructor, it applies lazy-loading proxies and calls UseSqlServer with a literal connection string. Every caller that relies on that constructor is therefore tied to one server and one account. I want to keep the IsConfigured guard and the proxies, and replace only the literal. I'll build a small ConfigurationBuilder based at AppContext.BaseDirectory, add appsettings.json as optional and then environment variables, and take GetConnectionString("CosmosProCentral"). Because environment variables come last they override the file. I build the configuration inside the context rather than injecting it, so the parameterless constructor keeps working without any host.

One edge case: if neither the file nor the environment supplies the setting, the connection string is null. I still need to check how UseSqlServer or the first query reacts to that. The test project needs its own appsettings.json copied to the output, pointing at localhost and DASHBOARD_WEB_CENTRAL. The test then builds the context without options and parses Database.GetConnectionString() with SqlConnectionStringBuilder to assert the data source and the initial catalog.